Nothing checks the city story that plays when the player walks up to the grocer. We need a test that walks the hero to the grocer's spot in the city and checks that the story view opens and shows each line in turn. The grocer speaks first, under the name 杂货商人. A click moves on to the player's answer under "Hero", and a second click ends the story. Without this, a regression in how the city story is triggered or how it steps forward would go unnoticed.

The test class already enters the city and drives the NPC dialog. It uses helpers like EnterCity, RunUntil and Player.Click/Run, so the story path can be exercised the same way. I'll move the local player with AutoRoad.intance.moveTo to (28, 0, 17), which I take to be the grocer's trigger spot. The spot probably comes from map or story config, and that still needs a look to confirm. Then I'll wait until StoryView is open and its "talk" child is active. Waiting on "talk" rather than just IsOpened matters, since the view may open before the first dialogue line is laid out.

The test should pin down the exact speaker and text of the first line: 杂货商人 and "Hero，这边来！城外的野狼又来捣乱了。". It should check that one click on "talk" advances to a line spoken by "Hero". A second click should end playback, observed through StoryMode.IsPlaying turning false. I run a couple of frames after the first click so the label update lands before asserting. The story view lives in the Com.Game.Module.Story namespace, so that using directive has to be added.